Double-clicking a table in the main window's table list opens it in its own window, but that path is a separate copy of the open logic used when a collection cell is opened. The two can already behave differently, for example in how a missing view or a missing current segment is handled, and any later fix must be made twice. A table opened from the list should open exactly as it does from a cell, with the same window setup, title and error handling.

Right now ListView_MouseDoubleClick is an async void handler. It gets the ProjectController from the ServiceLocator, takes ProjectVM?.CurrentLOB as the segment and returns if the item's Token or the segment is null. It then awaits controller.OpenWindow with its own factory lambda. That lambda asks the CompositeManager to CreateWindow, returns null if there is no view, builds a docking window through IDockingWindowFactory, sets Token, DataTitle and CompositeManager, and casts it to Window. OpenExternalWindowHelper.OpenExternal does nearly the same thing for a CompositeCell, with its own segment fallback and its own order of creating the window and checking the view. So the two copies already differ.

I don't want the list to build a fake CompositeCell just to reuse the cell overload. Instead, I'll pull the body into a new OpenExternal overload that takes a Token and an optional Segment and uses the current segment when none is given. The cell overload becomes a thin check on the cell and its HasView that forwards cell.Token. The list handler then only checks that the selected item has a token and calls the helper. It no longer needs to be async, and the System.Windows and CommonServiceLocator usings go away. The class doc comment should point to the helper.

The behaviour changes on purpose. A missing current segment and a null view are now handled however the helper handles them, which I still want to re-read. Exceptions now stay inside the helper's async void, as its summary already says. A test should check that a double-click with a token opens the window through the same path as a cell, that a selection with no token does nothing, and that opening a cell behaves as before.